Character selection code stores the chosen fighter in a bare numbered game-condition slot, index 34. Readers can't tell what the slot means without a comment, and a wrong number could silently corrupt saved state. Every such write should name the slot for what it holds: the last character played.

Today, in both character-change methods of this file, the chosen type goes into Global.playercharacter and then into GameConditions[34] of the player's globals. The only clue to the slot's meaning is a comment saying slot 34 mirrors the chosen character, and the second method has no comment at all. The same magic index is repeated across several other selection screens. I'll index through a named persistent game condition, LastCharacterPlayed, cast to int. I won't add a local constant in each class. A single enum keeps every screen pointing at the same slot, and I need to confirm that its value is still 34 so existing saves keep their meaning.

The other screens that write this slot get the same replacement, and their comments should name the condition rather than the number. Behaviour should not change. A test should check that after switching characters, the LastCharacterPlayed condition equals Global.playercharacter for that player. It should also pin the enum value to 34.